Converting between CoreRecordingConfigIpc and CoreRecordingConfigModel only works through a static call on the holding class. Callers should be able to write the conversion fluently on the record instance itself. This makes mapping code at IPC boundaries shorter and easier to read.

Today the two CreateCoreRecordingModel overloads in the Ixnotro.Core.Interfaces namespace are plain static methods. One turns a CoreRecordingConfigIpc into a CoreRecordingConfigModel and the other goes in the reverse direction. Every call site has to name the containing class and pass the record in as an argument. Marking the first parameter with `this` in both overloads makes them extension methods. The existing static call form still compiles, and callers gain the instance form. For this to work, the enclosing class has to be static and non-nested. I still need to check that it is. The copying behaviour does not change: event arrays are copied and origins are shared, while intervals are shared only in the Ipc-to-model direction and deep-copied in the reverse one, as the comments describe.

The overloads share a name but take different parameter types, so resolution on an instance stays unambiguous. Null handling also stays as before. Calling the extension on a null record hits `record.FileFormat` and probably throws NullReferenceException, the same as the static call would today. I will update call sites in other files to the fluent form where it reads better. A test should convert in both directions through the extension syntax. It should assert that fields like Bitrate, Fps and ChunkSize round-trip, and that the event arrays in the result are distinct instances from the source.